Two things go wrong in the set-up screens. When a user types a new number over an existing row in the names editor and saves, the row does not simply move to the new number, so the pick list does not show it there. And restoring from a backup database that was last written long ago can fail, because it is treated as an old backup to clean up. Renumbering should move the row, and restoring an old backup should work.

The current test of the names editor only renames row 7 to "Harbour Inn" and then deletes it. It never changes a row's number, so the renumbering path goes untested. I will open the form, show it, and find the panel in the DataTableEditor's Records whose first control reads "7". I focus that control and set it to "8", the way a user's edit would arrive. Then I focus cmdDone before clicking it, inside Dialogs, so the leave and validation handling runs. The pick list should then show "8  Harbour Inn". After I delete row 8, neither a "7 " nor an "8 " entry may be left. That second check catches the case where the save adds a new row 8 and leaves the old 7 behind, instead of moving the row.

For restore, the test currently uses a freshly written backup, so the file's age never matters. Before running frmRestore, I will set the last-write time of Db(stick) two years back. The rest of the test should still pass. That pins down the rule that the file being restored is never counted among the old backups that get pruned. I still need to look at how the restore code chooses which backups to clean away.